In the airflow calculation code, several locals carry names that say nothing about what they hold: a generic "nullable" for the permeability and destruction-strength values picked from reference lists, "str"/"str1" for unit strings, and an unclear "tgdada" for an airway's flow value. This makes the code hard to read and review. Rename these locals to describe their contents, with no change in behaviour.

In SetAirPermeability the value from AirPermeabilityFromDictionary lands in a local called "nullable". In the destruction-strength setter, the result of ElementDictionaryForm.DoubleValue for the jumper destructibility list lands in a local with the same name. Each is then copied into "nullable1", turned into display units through IoC.UnitDisplayValue, and assigned to a property whose setter converts back to internal units. Nothing is wrong with the flow; the name just hides whether the value is a permeability or an energy of destruction. I rename the first to permeability and the second to energyOfDestruction. I leave nullable1 alone to keep the edit small, even though it is now the weaker name. Dropping the copy entirely would also be tidy, but that goes beyond renaming.

The same problem shows up in two other places. The gradient control label is built from "str" and "str1", which become energyUnit and lengthUnit so the "E/L" concatenation reads directly. In the traversal over adjacent ribs, "tgdada" holds RibProperties.TgdQ(adjRib), so adjTgdq names it after its source. Each rename stays inside one method, the null checks and sign comparisons are untouched, and behaviour does not change. Existing tests are enough. If any cover these paths, they should still show that a null dictionary result leaves the property as it was and that a value survives the display-unit round trip unchanged.